The Escape-to-exit code uses two misspelled public static names. ExitControl.exicSwitch should read exitSwitch, and ExitBubble.instances, which holds only a single bubble, should read instance. Every reader of these fields must be updated so the project still compiles and the tests still pass.

In ExitControl, Escape toggles on a static bool, exicSwitch. When it is true, I set it false and call UnityHelper.Unity_ExitApp. Otherwise I close the open dialog through ExitBubble.instances. ExitBubble assigns that field in Start, and its close path destroys ExitWindows and sets ExitControl.exicSwitch back to true. "exic" is a typo. "instances" reads like a collection, but it is a single reference to the one active bubble. I'm renaming rather than adding aliases, because keeping the old names alive would leave the confusion in place. The behaviour stays the same.

These fields are public static, so every outside reference has to change with them. ExitBubble uses both names. The GameTests fixture resets the switch in setup and asserts it is true again after the dialog closes. I should search the project for any other uses before I build. The existing test needs no new logic: it still has to show that after closing, time scale returns to 1, ExitWindows is gone, and exitSwitch is true.